Three behaviours are wrong or unguarded. After a new dictionary entry is saved through SaveDictionary, editing it and saving again should change that same entry, not add another or fail. Matching a quote to a serve branch with TidyBeWrite treats a mark that starts with a digit, such as "30", as a hit inside a longer number like "C130商品砼", so unrelated quotes get matched. The quarter list that CreateQuarters builds, which should be "审核员", "造价员" and then "其他", has no test. Each needs a regression test so users can edit new entries and trust automatic matching.

Two bugs probably sit in the production code, and the tests are how I pin them. For dictionaries, the existing test saves a fourth entry with ChangeType 1 and reads back three names, but never saves that entry a second time. If SaveDictionary inserts the row without writing the new ID back onto the cErpDictionary object, the next save with ChangeType 1 has no usable ID. It then either adds a duplicate or updates nothing. The fix I'm after makes the saved object keep its ID, so renaming dict[3] to "施工单位甲" and saving again leaves exactly three entries, with the last renamed.

For matching, TidyBeWrite checks the record's Name against the earmarks in BwChild. A plain substring test makes "30" hit "C130商品砼". I want a mark that begins with a digit to match only where the character before it is not a digit, rather than dropping digit marks or requiring whole-word matches. That keeps the existing c30 case and its expected scores of 1, 0 and -1 unchanged. The new case builds a minimal cServeBranch with Unit "m3" and one cEarmark of "30", so the unit agrees and the number alone decides, and it expects 0. The boundary should probably be checked only before the mark, since the test covers only that side. Marks that start with a letter keep their current behaviour.

The CreateQuarters assertion on cp records the current order and the appended "其他" entry after the two quarters that ReadQuartes returns. It guards that behaviour without changing it. In another suite a percentage resource named after labour gets its own check that T1's LabourFee becomes 55, which is separate from this file. Here I only add assertions next to the related existing ones.